The root key that the mail-guard report sets up on a Plesk server is accepted with only a source restriction and a few disabled features. As a result it can run anything as root from localhost. It should be able to run nothing but that installation's root-owned inventory collector, with the same arguments its cron job uses. That keeps the report key's reach as narrow as the job it exists for.

Today `SetupReportKey` takes the line printed by the installation's `setup-report-key.php` and checks it against a strict regex. The regex requires `from="127.0.0.1,::1"`, the `no-*` options, an ed25519 key and the `lanvedor-mailguard-bericht` comment. If the line matches, it is added to `/root/.ssh/authorized_keys` unless `grep -qxF` already finds it there. Nothing in the line pins what the key may execute.

I want to prepend a `command="..."` option that runs `/usr/bin/python3 -I` on the collector, passing the destination, the owner and the group id of `destination/var`. That matches how the cron job runs it. The collector path must be derived exactly as the installer does it: the first twelve hex characters of SHA-256 over the destination string. I therefore extend the comment that lists the places which hash that same string. The collector path and the destination are shell-quoted with `Quote`. Any double quotes inside the command are then backslash-escaped, so the `authorized_keys` option stays well-formed. Building the full line before the `grep -qxF` check keeps repeated runs from adding it twice.

The test should upload as root and stub `setup-report-key.php` to print a valid line using the test root key. It then calls `SetupReportKey` and asserts that the matching `authorized_keys` line starts with the expected `command=` prefix, including the installation id and the quoted destination. Afterwards it restores or deletes the real `authorized_keys`.